Pushed heater values keep getting lost. Each time the app asks the SDK for the device list, which happens often (for example on every reload of the place store), every device's data is read again from the cloud, and the push connection is torn down and rebuilt even when nothing about the devices has changed. An update that arrives during that window is dropped, or is overwritten by an older read. Listing devices should leave data that push updates are already keeping current alone. Push updates should only be interrupted when the set of devices really changes, or across a pause and resume.

Today `GetDevicesAsync` loops over the devices and calls `UpdateDataValuesAsync` for each one before reading properties and raising `DeviceUpdated`. The doc comment says it also (re)starts push updates, which is probably done through `RestartDeviceNotificationUpdatesAsync`. That method always calls `StopDeviceNotificationUpdatesAsync` and then `StartDeviceNotificationUpdatesAsync`. So every listing does two disruptive things. It rebuilds the data cache while pushes may be writing into it, so a read that started before a change can put a stale value back. It also drops the push connection for a moment, and anything sent in that moment is gone. Callers that list devices often make both of these happen a lot.

I will make the data read conditional. I get the cached properties first, and only if there are none do I call `UpdateDataValuesAsync` and read the properties again. After that first read, pushes keep the data current. For the notification restart, I remember the sorted list of `UserDeviceId`s that pushes were last started for. I return early when the new sorted list is equal to it. Sorting makes the comparison ignore order. I could have simply dropped the restart from `GetDevicesAsync`, but then added or removed devices would never get their subscriptions updated. Comparing the id set keeps restarts that are needed and skips the pointless ones.

Pause and resume need care. `OnPausedAsync` stops notifications, so it must also clear the remembered ids. Otherwise the next restart would see an equal set and wrongly skip starting. `OnResumedAsync` currently calls `StartDeviceNotificationUpdatesAsync` directly. I will send it through the same restart method so the remembered set is recorded. Because the field is null before any start, the first call always starts pushes, and that includes an empty device list.

Tests that read a value through `GetDevicesAsync` and `GetDevicePropertiesAsync` to see what the cloud holds will no longer see fresh cloud data. They should ask the cloud directly instead. Tests should check that a pushed value survives a later `GetDevicesAsync`. They should check that listing the same devices twice does not restart pushes, and that adding a device, or pausing and resuming, does restart them.